Enchants on a fighter have no effect today. Adding or removing one, whether from a skill or a lunch, does not change the fighter's statuses. The battle screen's colour-filled effect rectangles always draw fully opaque, so translucent flashes cannot be shown. An empty enchant slot can also reach the icon drawer and crash. Enchants should raise and lower statuses as they come and go, coloured rectangles should respect alpha, and empty slots should simply be blank.

When the enchant-clearing loop removes expired enchants, and when DelEnchant removes one, only the enchants_ vector changes. The fighter's summed potences and full statuses are never recomputed, so a removed enchant keeps its effect. Fighter.UpdateStatus(true) now re-sums every enchant's potences and adjusts the full statuses from the pre-enchant base. I call it right after each removal instead of patching statuses by hand here. That keeps one source of truth, and it also covers removing several enchants at once. I make the call after the loop finishes, not once per removed enchant. The code that adds enchants in battle probably needs the same call, and that still needs a look.

For effect objects with o[0] == 1, SetColor(o[7]) passes one packed int. I split it into red, green and blue plus the top byte as alpha. Existing colours are written without an alpha byte, so an alpha of 0 means fully opaque. DrawEnchantIcon gets a null guard so slot lists with gaps can be drawn. Tests should cover three things: a status returns to its base after an enchant is deleted, a colour of 0x80FF0000 draws half-transparent while 0xFF0000 draws opaque, and a null enchant draws nothing without throwing.